The Shop package binder registers extensions for some components but not for the main shop screen, the gift offer screen, or a single gift row. Because of that, these components are not created as their typed classes. The gift offer panel needs its list and buy buttons reachable through typed fields, so all three must be bound.

The binder's registration method calls UIObjectFactory.SetPackageItemExtension for some Shop items with a generated class: shop_ban_shiwan_03, shop_button_price, shop_gxhd and a few earlier entries. The new UI_shop_main, UI_shop_gift_main and UI_shop_gift_ban classes fill their m_ fields in ConstructFromXML. FairyGUI only calls that override when the URL is registered. Without registration, UIPackage.CreateObject returns a plain GComponent. Gift2Panel's cast of m_mainView.ui to UI_shop_gift_main would then fail. Its RenderGift cast of each list item to UI_shop_gift_ban would fail as well.

I'm appending three registrations, one per class, each using the class's URL constant. Registering by URL matches the existing entries and keeps the mapping out of the panel code. The gift list items probably need the row's URL registered too, or the item renderer gets an untyped object. The same binding gap exists in Prompt and Z_phb, so their binders get matching entries. A test should create shop_gift_main and check that it comes back as UI_shop_gift_main with m_gifts and m_btn_close not null.